Buying a character in the squad shop freezes the game once every character sold for coins is already owned. Instead, that buy should simply end, and it must never hand out a reward-only character such as Golden Doge.

In UnlockRandomDoge, the do/while keeps calling GetRandomDoge with LockedOnly and falls back to index 0 when it gets -1. When specificUnlock is set, it repeats until the chosen entry's unlockType matches. If no locked entry of that unlockType remains, it keeps drawing other locked characters, such as reward ones, or keeps getting 0. It never matches, so the loop never ends. Retrying with a counter would only hide the hang. Instead, I scan dogeList once up front. A locked entry of the requested unlockType is one without a "_Unlocked" key, and the scan also honours specificType and charaGroup. If none exists, I force result to 0 so the loop can leave.

This exit depends on the loop condition then accepting index 0. I still need to confirm that dogeList[0] carries the coin unlock type. I also need to check what the rest of the method does with an already-unlocked result. A test should buy every coin character, then confirm a further Buy returns within a short timeout and "Golden Doge_Unlocked" stays unset.